The custom marshaler wrappers in Autodesk.Max.Wrappers spell types as the framework names `String` and `Object` in the `ICustomMarshaler` method signatures. The rest of the codebase uses the C# keywords `string` and `object`. The marshalers should follow that convention so the wrapper layer is consistent and style tools stop flagging them. Behavior must stay the same.

The `IMainThreadTaskManager` marshaler declares `GetInstance(String pstrCookie)`, `MarshalManagedToNative(Object)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object)`. These are the `System` type names. The keywords `string` and `object` are aliases for exactly the same types, so switching to them changes nothing about the signatures the `ICustomMarshaler` interface sees. Interop still finds `GetInstance` by name and signature. The singleton logic, the null checks, the non-owning wrapper creation, and the size of 8 all stay as they are.

I only touch type names in signatures and leave the method bodies and comments alone, which keeps the change easy to review. Sibling marshalers such as `ILuminaire`, `IMaterial`, `ILookatControl` and `IManipulatorMgr` have the same pattern and need the same edit. Any other marshaler files in the wrappers namespace probably do too, so I should search for leftover `String` and `Object` usages. No new test is needed. A clean build is the check, along with confirming that existing marshaling round-trips still produce non-owning wrappers and map null to `IntPtr.Zero`.